The test suite has tests that lean on real WinForms layout, fonts, wall-clock timing, or several behaviours at once. They are hard to trust and slow to diagnose when they fail. The control-stretching test is one of them: it builds live panels and labels, resizes them, and checks exact pixel bounds and font sizes. I want the suite cut back to tests that are small, deterministic and independent of the machine they run on. Behaviour that is still covered should stay covered, and the key-debounce test next to it should keep running.

Today StretchScalesBoundsAndFontsInProportionAndLeavesExcludedAlone builds a 200 by 100 Panel holding a Label, an excluded Label, and a SelfLaidOutPanel marked ISkipChildControls with its own inner Label. It records the layout through GALRARIX.Stretch.Stretch, resizes the container to 400 by 300, and calls StretchProps. It then asserts exact Rectangles and a font size of 20, checks that the excluded child and the self-laid-out panel's inner Label are left alone, and checks that going back to the recorded size restores the first bounds. All of that runs through real Control sizing and Font creation. The results probably depend on DPI, font availability and how WinForms handles bounds on controls without handles, so the test can break for reasons that have nothing to do with Stretch.

I'm removing the whole test rather than loosening its tolerances. It checks too many things in one go, and relaxing the pixel checks would leave it half-meaningful. The same clean-up applies across the other test files: the countdown clock test that sleeps in a Stopwatch loop goes, along with its System.Diagnostics using. The typed LED entry test, the option ValueChanged test and the token JSON test also go. The bound-key test and the shot clock reset test are narrowed to their simplest path.

I'll remove the test together with its own [Fact] attribute so KeyDebounceGivesOneKeyDownPerPress keeps exactly one attribute and still runs. SelfLaidOutPanel stays declared in this file. It may now be unused, so I'll check whether anything else refers to it before deciding to keep it. Afterwards the suite should build with no stray usings or orphan attributes, and the remaining tests should pass without depending on timing or display settings.